The DateTimePicker breaks on a SelectedDate with three parts where one part is not a number, such as "3/x/2025". Parsing throws instead of falling back to today's date. Also, after a click closes the calendar, the button should get back its handler that opens the calendar again.

The code splits the date string, and when there are three parts it runs Convert.ToInt32 on each. Any part that is not numeric throws a FormatException, so the page fails to render. The check after that treats all values at 1 as "no date given". I'll use Int32.TryParse for each part, and if any part fails I'll reset all three to 1. That puts a bad date on the same default path as a missing one. I prefer this to wrapping the block in a try/catch, because the fallback stays explicit and the other parts can't be left half-assigned. The design-time renderer in another file has the same Convert.ToInt32 pattern and needs the same fix. Its width lookup should also use Convert.ToString so a missing Width attribute doesn't throw.

Separately, the script for doNothing currently puts the button's onclick back to toggleCal. I'll point it at the setfocusonclick handler, the one that opens the calendar. A test should render a picker with "3/x/2025" and expect today's date in en-GB short form. It should also check that the emitted script assigns d1setfocusonclick to d1btn's onclick.